The lane-change throttle in PlayerInput, in both the tilt path and the touch-steering path, wraps `1f - Mathf.Abs(_horizontal)` in a redundant `(float)` cast and extra parentheses. That makes a simple timing condition harder to read. It should be written plainly, with no change in how often lane changes fire.

Both input branches gate `carBehaviour.ChangeTrack` on `Time.time - lastTick` exceeding `1f - Mathf.Abs(_horizontal)`, and on the tilt magnitude being above 0.1. `Mathf.Abs` of a float returns a float, and `1f` is a float literal, so the expression is already a float. The `(float)` cast and the doubled parentheses do nothing except hide the threshold. Because the same condition is duplicated in the touch-steering branch, I'm simplifying both so they read the same.

This is a no-op at runtime: the comparison, the 0.1 dead zone, and the `lastTick` update all stay as they are. I'm not merging the two branches into a shared helper here. That would be a bigger restructuring than a readability cleanup calls for. A similar tidy-up of a needless temporary for `Time.timeScale` in GameManager goes alongside this. A test, if any, should pin down the timing behaviour. At `_horizontal` of 0.9 a lane change can repeat after more than 0.1 s. At or below 0.1, no change fires. Both cases should behave identically before and after.